Calling the serial port helper's OpenPort a second time while the shared port is already open throws an exception, when it should just return false. A repeated open should be refused quietly, leaving the existing connection and its port name unchanged, so callers can rely on the boolean result.

In OpenPort, once the name is found among the available ports, it assigns PortName, BaudRate, DataBits, Parity and StopBits on the shared SerialPort before entering the try. Only Open() is guarded. Setting PortName on a port that is already open probably throws, and since that happens outside the try, the exception reaches the caller. I could add an explicit open-check first. Instead I'll move the setup assignments into the existing try, so any failure while configuring is reported as false, just like a port held by another program. I'll update the comment to say so.

I still need to check that the catch block only returns false and does not close or reset the port that is already open. I'll extend the existing test. After a rejected unlisted name, open Port, confirm a second open returns false and ConnectedPortName is still Port, then confirm ClosePort returns true once and false the second time.